Every weapon script that spawns projectiles casts the result of Instantiate with "as Rigidbody2D", even though the prefab field is already typed. The cast adds clutter and hides type mismatches as silent nulls. The spawn code should read cleanly, with the same firing behaviour.

In L9Bullet's firing coroutine, after the wait and the sound, each of the three shots calls Instantiate(bullet, transform.position, transform.rotation) and then applies "as Rigidbody2D" before AddForce, the tag and Destroy, with the first two also setting gravityScale. Because clone is assigned and then used directly as a Rigidbody2D, bullet is probably declared as Rigidbody2D, so the generic Instantiate overload already returns that type. If so, the "as" cast does nothing useful. Worse, if the field's type ever changed, "as" would give a null and the failure would show up later as a NullReferenceException on AddForce, not as a compile error.

I'm dropping the cast rather than adding null checks, which would only cover a case the type system can rule out. I still need to confirm that bullet really is declared as Rigidbody2D. The same pattern repeats in E8Bullet, magicBullet, uziBullet, KnifeBullet, plasmaBullet and L7Bullet, so I'm cleaning all of them together. A quick play check should confirm the three L9 shots still spawn, take their force, gravity scales and tag, and are destroyed after 3 seconds.